The Kvaser CAN channel class uses names that misdescribe what they hold. The receive thread lives in a field called createTaskThread, its loop method is called InterfaceHelper, the handle it reads from is memUnmanagedHandle, and the backing field for IgnoredReadErrors is _interfaceErrorList. Anyone reading or debugging the read path has to work out from context that these names all refer to the receiver. Rename these internals so each says what it is, and keep behaviour, public members and timing exactly as they are. Related driver files need the same kind of naming and typo cleanup.

The channel class keeps two Kvaser handles. canHandle is opened by Open and used to configure and transmit. A second handle is opened by the background thread on the same channel with the same flags, and every read goes through it. That second handle is called memUnmanagedHandle. The name suggests unmanaged memory, but it is just an int channel handle. The thread is createTaskThread, which implies it creates tasks; it is a plain Thread running the read loop. The loop method is InterfaceHelper, which says nothing about reading. The comments around these names already describe the truth ("the handle of the channel used by the receive thread", "Only used by the receive thread"), so the code and its documentation disagree in wording.

I want the names to match the comments: receiveThread, ReceiveLoop and receiveHandle. The IgnoredReadErrors property is backed by _interfaceErrorList, which should become _ignoredReadErrors to mirror the property. In the TX-echo failure path there is a local called ht that holds the result of canBusOff. I'll call it busOffStatus so the nested KvaserException condition reads naturally.

I'm choosing a pure rename over anything structural. The thread is created twice: once in the constructor and again in StartListener, where a fresh Thread and CancellationTokenSource are built because neither can be reused. Merging those two, or moving the handle into its own wrapper, would be tempting, but it would change when and how the thread starts. Connect blocks on deviceReady, so the ordering of those steps matters. I'll leave all of it as is. Every branch should still behave identically: the -1 sentinel, the bus-on failure cleanup, and the forced-termination path that skips bus off and leaves the receive handle untouched. TerminateListener should keep its 2-second Join followed by Abort.

Edge cases are really about completeness. The field is assigned in the constructor's chained assignment with canHandle, in the loop's setup and teardown, and in the error branch that runs when the thread starts without a connected channel. Comments mention the old names too: the one in Connect explains why IsConnected is set before StartListener, and the one about forced termination names the handle. These should be updated so no stale name survives in prose. Since everything involved is private, nothing outside the class should reference them. Reflection or logging that relies on member names is unlikely, but worth a quick search. The public IgnoredReadErrors property keeps its name.

The same cleanup goes into neighbouring driver files. In the factory's GetInterfaces, the list of interfaces is named channelNames and the channel name is named channelInfo, which is backwards; these become interfaces and channelName. In the exception class I'll fix "prives" and "underlaying". In the flags helper I'll fix "descibing" and rewrite the misleading summary on the classic-frame decode method. The Convert.ToInt32 calls on enum values become direct int casts, which produce the same values for these flag constants.

No behaviour changes, so tests should confirm that existing behaviour holds. A connect, receive and disconnect cycle on a virtual channel should still deliver frames. With TxEcho off, frames sent on canHandle should still not come back through the loop. Terminating both normally and forced should still stop the thread within the join window. For the helper, a test should pin the flag values from GetKvaserFlags and the FD variant, for example that BitRateSwitch plus IsExtended still yields 196612. That shows the cast change keeps the same values.